In the settings page, calling SelectImage from JavaScript to pick an image opens the file-open dialog from a background thread instead of the application window's UI thread. The dialog needs to run on the form's UI thread so it behaves as a proper dialog, while the call still returns immediately to the page.

At the moment SelectImage wraps everything in an Action delegate and calls BeginInvoke(null, null) on it, so the OpenFileDialog is built and shown on a thread-pool thread. Thread-pool threads are MTA and have no message loop tied to the form. WinForms common dialogs expect an STA UI thread, so this can fail or leave the dialog without a proper owner. The call does need to stay asynchronous, because the browser's JS bridge thread should not block while the user picks a file.

I'll switch the outer call to parentForm.BeginInvoke. That posts the delegate to the form's UI thread and still returns at once, so the result still reaches the page only through the callback or a page script. I'll update the comment to say this. The inner delegate.BeginInvoke is unchanged and still pushes the follow-up work off the UI thread. A check should confirm the dialog opens on the UI thread and the callback still fires.